In the "TimeSignal" handling, existing TIME_SIGNAL modes on AF rows for the system get cleared whenever any device type is set up, not only when an AF device is. Setting up a non-AF device should leave the AF time-signal configuration intact. It should be cleared only when an N-8000AF row is the one being edited.

In the "TimeSignal" case, the code selects every row in DB.AF for this SystemName whose af_mode is 'TIME_SIGNAL'. If any exist, it loops over them and acts on each. The comment above assumes every AF has been reset to NONE before this path runs. The case, however, probably runs for other device types as well. In that situation the AF rows get touched even though the user is working on something unrelated.

I will scope the cleanup by also requiring obj.Type == "N-8000AF" in the existing if. I will reword the comment so it states that the reset-to-NONE guarantee holds only when an AF row is clicked. Guarding the one condition is simpler than restructuring the switch. It keeps the loop body unchanged. A test should configure TimeSignal on a non-AF device and check that the AF rows keep TIME_SIGNAL. It should then check that doing the same on an N-8000AF device still runs the existing loop.